Two Harmony prefixes in the terrain generation code are hard to follow because their locals have meaningless names. The Looker prefix keeps the random choice of which looker survives in a variable called num. The stack-building prefix calls the spawned piece gameObject and the loop variable item2. Anyone reviewing or changing these patches has to work out what each variable holds. Please give these locals descriptive names so the intent can be read directly. Behaviour must not change at all: same randomness, same disabling, same stacking.

In the Looker prefix, num starts as a random index into the lookers array. With 95% probability it is set to -1, so no sibling index can match it. Each looker whose sibling index differs from it, and which has a PhotonView, then gets the buffered RPC. The name num says nothing about this, even though the comment next to it explains it. I'm renaming it keptIndex, because it is the index of the one looker that is spared. Its comparison against GetSiblingIndex then reads as "is this the kept one".

In the stack prefix, each iteration instantiates parts[height % parts.Count] under the instance transform, positions it and rotates it randomly. It then runs ExecuteImmediately on every LevelGenStep in its children and adds it to __instance.stack. The local named gameObject is awkward: on a Unity component, gameObject is already a member name, so it is easy to misread which object is meant. The loop variable item2 has no meaning at all. I'll use part and step instead, which match the existing comments about parts and generation steps. I considered pulling the loop body into a helper, but that would widen a change that should only be a rename, and these patches are meant to stay close to the methods they replace.

This is purely a rename, so the edge cases stay exactly as they are. The modulo still throws on an empty parts list. Lookers without a PhotonView are still skipped. The 0.95 threshold and the Random.Range call order are unchanged, so the random sequence is the same. No other code can reference these locals. A test, if one exists, only needs to confirm the same outcomes as before. With a fixed seed, the same lookers should be disabled and the stack should end up with the same count and order of parts.